When conflicting Swagger actions are merged by the conflicting-actions resolver, each merged parameter description keeps only its name, descriptor and source. Its type, required flag and other metadata are lost, so the generated OpenAPI document misdescribes parameters. The merged parameters should keep their full details.

SwaggerHelper.ConflictingActionsResolver builds a union of parameter descriptions across the conflicting ApiDescriptions. For each new name it creates a fresh ApiParameterDescription and copies only Name, ParameterDescriptor and Source. Type, ModelMetadata, BindingInfo, RouteInfo, IsRequired and DefaultValue therefore reset to their defaults, and the schema generator probably can no longer infer a parameter's type or whether it is required. One option is to add the original instance directly instead of copying it. I would rather keep the copy, so the merged description does not share mutable objects with the source descriptions, and copy every meaningful property.

The existing test in OpenApiTests only builds descriptions with names and checks the merged order a, b, c. I'll give each test parameter Type = typeof(int) and IsRequired = true, then assert that every merged parameter keeps both values. That covers parameters that appear in more than one action and parameters that appear in only one. The existing versioned-description part of the test stays as it is.